When a BOP response arrives as XML, some lists come back empty even though the reply carries items. This affects lists whose item tag is not declared, such as goods-code children and tax-disk goods codes, and lists declared as public fields rather than properties. Callers should get the same items as with JSON.

The XML parser's addParentForListMember looks only at the type's properties. For each generic collection it gathers every descendant element named after that property into one new wrapper element with the same name, then recurses into the item type. The items therefore end up as elements named after the list, inside a wrapper of that name. On childrenNodeList there is no XmlArrayItem, so XmlSerializer expects item elements named after the item type and quietly skips what the parser built. The list deserializes empty. goodsNoList in the tax-disk response has the same problem. Lists declared as public fields are never regrouped at all, because GetProperties does not see them.

I could make the parser rename the items to the type name. But other entities probably already rely on the repeated-name convention, so I would rather annotate these lists with XmlArrayItem carrying their own name. I also need the parser to walk fields as well as properties, taking the list's type from FieldType where the member is a field. childrenNodeList sits inside InvoiceGoodsCode itself, so the nesting is recursive. I need to check how the descendant gathering behaves there. A test should send XML replies through the client and check that the tax-disk codes, the OCR detail lines and a plain scalar such as invoiceNo all reach the caller.